Deactivating a user in the admin user list makes them disappear from it, so an administrator cannot find them again to turn them back on. Deactivated users should stay listed, shown as inactive, so they can be reactivated. Deleted and integration users should stay hidden.

Today AdminService.GetUsersAsync asks the user store with ListAsync(activeOnly: true). It then drops deleted and integration users, orders by display name, and maps each one to a DTO. Because inactive users are filtered out at the store, an update that sets IsActive to false removes the user from the only list where the admin could flip the flag back. The fix is to ask for all users with activeOnly: false and keep the existing DeletedUtc and IsIntegration filter, so "hidden" still means deleted or integration and nothing else. Filtering inactive users out later in the pipeline would just move the same problem.

For a test, I add a case to AuthTests using the in-memory store. An actor holding users.manage creates ANA with a CAJA role, then deactivates her through UpdateUserAsync. The test asserts that GetUsersAsync returns exactly one entry with her id and that its IsActive is false. That pins down both that she is still listed and that the DTO carries the inactive state.